On Mono, the wall-thickness lists for the 10704 and 18599 pipe calculations come up with nothing selected after a diameter is chosen. The velocity result then has no wall thickness to work from. After each rebind, the first thickness should be selected, as it is on .NET.

When a diameter is chosen in cmb10704 or cmb18599, the handler reloads the thickness list. It calls GetData10704_S or GetData18599_S with the Stena values for that Sort and Diam, binds lst10704_S or lst18599_S to its BindingSource, sets DisplayMember to "Stena", and then calls Skorost_10704 or Skorost_18599. On .NET, binding a ListBox selects the first item. Mono leaves the bound ListBox with no selection, so the Skorost routine probably reads an empty or missing wall thickness and the result is wrong or blank until the user clicks an item.

I'll set SelectedIndex = 0 right after DisplayMember and before the recompute. That way the value is already in place when Skorost runs. I'm not going through Mono-specific binding behaviour because the explicit index gives the same result on both runtimes. One edge case needs care. If a diameter has no rows, index 0 throws, so I should check whether that can happen or whether the list is always non-empty. The 3262 path probably needs the same look.

A test should load each diameter under Mono and check that the list shows a selection, and that the velocity matches what .NET produces for the first thickness.